This file no longer compiles. It imports the Quaratia.Platform.Win32.Direct2d.Controls and .Graphics namespaces and names DxGraphics by its full path under .Graphics, and those names do not resolve. The Direct2D platform project needs to build again without any change to drawing behaviour.

The file sits in the Quaratia.Platform.Win32.Direct2d namespace. It imports Quaratia.Platform.Win32.Direct2d.Controls and Quaratia.Platform.Win32.Direct2d.Graphics. ClipHelper names its first parameter with the full path Quaratia.Platform.Win32.Direct2d.Graphics.DxGraphics. The Direct2D types this project builds against, such as DxImage and DxNativeControlAdapter, are declared directly in Quaratia.Platform.Win32.Direct2d. DxGraphics is probably there as well. If so, the sub-namespaces resolve to nothing, and the usings and the qualified name both fail to compile.

The smallest fix is to drop the two usings and write DxGraphics unqualified in ClipHelper. Because the file is in the parent namespace, that name resolves without an import. Adding empty namespaces or aliases to keep the old paths would only hide where the types really live. I still need to confirm DxGraphics is declared in Quaratia.Platform.Win32.Direct2d. I also need to check that none of the remaining usings, such as Drawing.Text, Drawing.Controls or Direct2d.Text, brings in a second DxGraphics that would make the short name ambiguous. The same references probably appear in other files and need the same edit. The check is a clean build, with ClipHelper's clipping unchanged.